When the tiger hands an item over to the receiver, its recorded item type is always reset to the first cheese bomb item, no matter what it actually held. Any behaviour that later depends on that type then acts on the wrong item. Giving an item away should leave the recorded type alone; only receiving one should set it. Item travel speed should also be a fixed value rather than an inspector-tunable setting.

Right now both directions of item travel go through `StartItem`, and it takes a `Cheese.ITEM_TYPE` and writes it into `itemType` unconditionally. The receive path passes the real item. `GiveItem` has no type to pass, so it hardcodes `Cheese.ITEM_TYPE.CHEESE_BOMB_ITEM1`. Every time the tiger gives something away, whatever type it was tracking gets clobbered. One option is to have `GiveItem` pass the current `itemType` back in, but that keeps a parameter that only one caller has a real value for. I'd rather drop the parameter from `StartItem` and assign `itemType` directly in the receive method, just before it calls `StartItem(obj, true)`. That way the give path simply never touches the type. I still need to check what `MoveItem` does with `itemType` once the item arrives, probably branching on it when `itemToTiger` is true, to make sure nothing relied on the forced value.

I'm also removing the public `itemSpeed` field and passing 0.1 straight to `Vector2.MoveTowards`, so travel speed is fixed per step. Scenes or prefabs may still hold serialized `itemSpeed` values that will now be ignored, and I should look at whether any were set to something other than 0.1. A test should receive a non-default item, give an item away, and check that `itemType` is unchanged. It should also check that the item moves at most 0.1 per `MoveItem` call.